After a speed test fails, the connection error dialog stays up and the user cannot start another test. The failure should recover on its own: the error should clear and the GO button return, so a fresh test can be run without restarting the app.

When a test fails, the failure branch in GaugeComponentAnim removes the gaugeEnd observer, posts message 5 and calls NavigationManager.ShowErrorDialog. Nothing then dismisses that dialog. The thing that does dismiss it is a config arriving, and nothing asks for one after a failed test. So right after showing the dialog I post the RELOAD_CONFIG notification. I could hide the dialog directly, but reusing the config path probably also refreshes the state behind the dialog, so I prefer it. Posting it once, in the failure branch only, should not cause a loop, but the test has to prove that.

While in the file, I see that OnDestroy removes the observers for 1, 5 and 7 but not addHandlers on MessageKit<TestRunner> for 10. I add that removal so a destroyed component gets no more callbacks. I still need to check where addHandlers is registered.

The job test should fail a test, wait for exactly one new config GET after that point, then check that the error title is gone, GO is back and the server name shows Marrowby Telecom again. Finally it should run a test through to completeTest.